When a line in the strings file has fewer semicolon-separated fields than expected, the loader wraps around to the start of the line and fills the remaining fields with the wrong text. Fields that are missing should keep their current values. Only the fields actually present should be loaded.

In both loading loops of StringheFunct, each pass looks for the next semicolon, stores the text into the current field, bumps campo, and sets prossimo to qualetringa + 1. Once no further semicolon exists, qualetringa is -1. That makes prossimo 0, so the next pass starts again from the beginning of the line. The loop still ends only because campo keeps advancing, and the existing comment calls that out. Meanwhile the trailing fields get overwritten with pieces of the line's leading text, which is the corruption.

The simplest fix is to leave the loop as soon as qualetringa is negative, after campo has been incremented and before prossimo is reset. Then the remaining fields keep whatever they already held. Clamping prossimo or adding a field-count check to the loop condition would be clumsier. The same pattern appears in the second loop, so both need the guard. The outdated comment should describe the new behaviour. A test should load a line with fewer semicolons than fields and check that the trailing fields are unchanged. A full line should still load every field.